Splitting a bare file name with no backslash into name and directory currently throws instead of returning a result. A name alone should give the file name plus an empty directory, so callers that get plain names stop failing.

The helper fills cCheminFichier with two parts. The first is the file name, taken after the last backslash. The second is the directory, taken as sCheminComplet.Substring(0, LastIndexOf(@"\")). When the string has no backslash, LastIndexOf returns -1, so that Substring call gets a negative length and throws. The first element already copes with this case, because -1 + 1 starts it at 0 and it takes the whole string.

The smallest fix is to clamp the length with Math.Max(0, ...). A bare name then gives an empty directory, and every path that has a backslash behaves exactly as before. I also update the comment to say the directory is empty for a name alone. Callers might treat an empty directory differently from a missing one, and that is worth a look. A test should cover three cases: "fichier.txt" gives ["fichier.txt", ""], "C:\dir\f.txt" gives ["f.txt", "C:\dir"], and a trailing-backslash path gives an empty name.